The spin-off campaign screens (chapter map tiles with their limited-time countdown, the stage strip and the required character's icon) depend on shared game helpers that do not exist yet. They need to split a remaining time in seconds into whole days, left-over hours and left-over minutes, and to get the NGUI resolution ratio. They also need to place a copy of a prefab under a parent with a predictable name, and to build a deck-style character from a character code and level. Without these, the spin-off windows cannot be built or shown.

GameUtil today holds small shared helpers, such as building a Vector3 from parsed values. It has nothing for time breakdowns, prefab placement or character conversion, and the spin-off code needs all three. I am adding them there rather than inside each spin-off script, because the tile's countdown, the stage grid and the character icon all need the same pieces. For time I use plain integer arithmetic. Days are the seconds divided by 86400. Hours are the seconds modulo 86400, divided by 3600. Minutes are the seconds modulo 3600, divided by 60. So 90000 seconds gives 1 day and 1 hour, and 3700 seconds gives 1 minute. A negative remainder would come out as negative parts, so callers showing an expired limit probably need to clamp first. The resolution ratio simply returns 1, since this screen is the reference height.

The prefab helper loads the path as a GameObject through Resources. If nothing is there, it logs the path and returns null. Otherwise it instantiates the prefab at the origin, parents it, resets its local scale and names it after the prefab plus the parent's child count. Because the count is read after parenting, the first tile under an empty parent becomes Tile1. A null parent would fail when the count is read, so every caller must pass one.

The character conversion fills SimpleBattleData with the code, level and skill level and zeroes everything else, meaning no equipment. I still need to check that constructor's argument order so the skill level lands in the right slot. The new BattleCharData constructor reads that struct back. Tests should pin down the 90000 and 3700 cases, the Tile1/Tile2 naming, null for a missing path, and a converted character keeping its code, level and skill level.